The view code is cluttered with explicit casts that the compiler already applies, such as casting an int or long to float in a division that already has a float operand. Remove this noise so the arithmetic reads cleanly, with identical results on screen.

In `CheckHoursShow`, `time` is an int, and the progress is computed as `1f - ((float) time) / 3600f`. Because `3600f` is already a float, the int is promoted anyway, so the cast adds nothing and this cannot become integer division. The level bar works the same way: `1f * Exp` makes the numerator a float, and the long `expByLevel` is converted to float implicitly. An explicit `(float)` produces the same conversion and the same precision. I am dropping only the casts. The operands, the `3600f` literal and the division order all stay as they are. The existing comment about a zero experience total still applies, because that behaviour does not change.

The same cleanup goes through other views: the `(Texture)` cast on `GetTextureById` in `SetView` and the `(string)` cast on `message.Name` in `DailyMissionView`. Those return types probably already match, and the build will confirm it. A test should check that `_hourCollectProgress.value` and `_progressLevel.value` give the same results as before for sample `time`, `Exp` and `expByLevel` inputs.